Club names and other text sent to the graphics templates break the template data when they contain characters such as an ampersand, angle brackets or double quotes. A name like "Alpha & Co", or a dynamic field typed as Goal & <"Win">, produces template data the graphics server cannot read, so the fixtures, results, standings or text field fail to show on air. Every free-text value and resolved image path should reach the server as valid XML that decodes back to exactly what the operator entered. Ordinary names, image paths and empty fields should come out as they do today.

Today the league helper builds its row data by string formatting. For fixtures (both the flat list and the per-day groups), results and standings, it drops club names and the resolved logo paths straight into the value attributes of the data elements. The text is inserted raw. Every attribute is wrapped in backslash-escaped quotes so the whole string can sit inside a quoted command argument, but nothing protects the XML itself. A club name containing an ampersand yields a bare entity start. A less-than sign opens a bogus tag. A double quote ends the attribute early. The general template helper has the same pattern for dynamic fields, league option mappings, playlist fields and the single multi-line field.

The cause is simply that user-entered text is treated as if it were already XML. The fix is to escape each free-text value at the point where it enters the string. I mean club names, standings club names, the template field values and every value that comes out of FileHelper.GetImagePath. System.Security.SecurityElement.Escape does exactly that. It turns ampersand, less-than, greater-than, double quote and apostrophe into their entities and leaves everything else alone, including non-ASCII letters in club names. It only needs a using for System.Security in each helper.

I could instead rebuild these strings with an XML writer or XElement. The existing output has a specific shape, though: literal backslash-quote sequences around attribute values, so it can be embedded in a command argument. An XML API would write its own quoting and I would have to post-process it, which risks changing output the server already accepts. An HTML encoder is the other obvious candidate. It probably encodes more than needed and could alter characters the templates currently receive unchanged. Escaping only the five XML specials keeps everything else byte-for-byte identical.

Edge cases need some care. SecurityElement.Escape returns null for null input, and AppendFormat renders null as an empty string, so a missing name still comes out empty, as before. An empty field value stays empty, so the empty image field still yields an empty value. Image paths get escaped after resolution, so the server-side path is what gets protected; a path with an ampersand arrives as an entity and decodes back to the real path. In the multi-line field, the newline-to-semicolon replacement happens first and escaping second. That order is harmless, since a semicolon is not special. The comment about every match needing both clubs set still holds, because HomeClub and AwayClub are still dereferenced.

I leave the numeric fields alone: Rank, Matches, Wins, Ties, the scores and the row and group ids. The start date and time strings are left as they are too, since they are probably formatted by the application rather than typed by users. Ordinary names without special characters produce identical output, so existing templates see no difference.

The tests should pin the behaviour down. A dynamic field whose value is Goal & <"Win"> must come out as Goal &amp; &lt;&quot;Win&quot;&gt;. In the same case, the logo field must still resolve to the server image path and the empty photo field must still give an empty value, so escaping does not disturb the image logic. On the league side, a results row with a home club named "Alpha & Co" should carry Alpha &amp; Co inside the backslash-quoted attribute, and the scores should stay unchanged beside it. Fixtures and standings rows follow the same path and could get similar cases.